Curve cells stop being found in hash sets and dictionaries as soon as the user selects them or something assigns their Tag, because both feed into the cell's hash. Swapping in a new Children list, even one with the same contents, also changes the hash. Selection and tagging happen all the time while editing curves, so cell lookups break silently. The hash should stay stable across selection, Tag changes and replacement of the children list, and the doc comment should say exactly what Children contributes.

Right now GetHashCode in this cell class mixes in nearly every field and its property twin: Row, Column, Children, AncestorsGroup, IsSelected, IsEditing and Tag. For Children it goes through the default comparer for List<ICurveCell>, which hashes the list reference. For Tag it hashes whatever object the caller stored. IsSelected flips on every click, and Tag is free-form, so a cell put into a HashSet or used as a dictionary key moves to a different bucket the moment either changes. The same happens when the Children list is replaced.

I am removing IsSelected and Tag from the hash entirely. For Children I use its Count, with -1 when the list is null, for both _Children and this.Children. A hash over the list's contents would still shift whenever a child cell changed, and child cells have mutable hashes of their own. The count is cheap, it does not depend on which list instance is held, and it cannot recurse. Using fewer inputs never breaks the rule that equal objects have equal hashes, so this stays consistent with whatever Equals compares. I still need to check Equals, though, to make sure it does not treat lists of different lengths as equal. Row, Column, AncestorsGroup and IsEditing remain mutable inputs, and the doc comment keeps saying so. I am updating only the Children sentence in it.

A test should put a cell in a HashSet, toggle IsSelected, set Tag, and replace Children with a new list of the same length, then assert the cell is still found. It should also check that a null Children list hashes without throwing.